Several blocks misbehave on empty or degenerate input instead of reporting it. Random array Get and the texture-swap Culc throw on a zero-length array, the path mover fails on an empty path, and a for-loop with a step of 0 probably never ends. Some blocks also fire "Error" before they set the error message, so a handler sees the previous text. Each of these cases should fire "Error" once with the right message already in place, so graphs can handle it instead of crashing or hanging.

Today Get only guards against a null inArray. An empty array passes the check, Random.Range(0, 0) gives 0, and GetValue(0) throws. Culc has the same gap: a zero-length list reaches `i %= arr.Length` and divides by zero. The mover checks `_path.Value == null` but not a zero-length Vector3 array. In Get, and in the target and targets checks elsewhere, ActivateTrigger("Error") runs before error.Value is set, so a listener reading the message gets stale text. I'll widen each null check to include Length == 0 and set the message before firing the trigger. I'd rather guard up front than clamp indexes later, because an empty input has no sensible output value.

ForItoN with step 0 probably loops forever, and it needs a guard that fires "Error" as it already does for an empty range. In the test I make the TriggerActivated handler assert that fewer than 9 triggers have fired. That way a runaway loop fails fast and doesn't hang the run. The two-target case should reach a "Line is null" error when no line is assigned. I still need to check that the block reports this rather than dereferencing the line.

MouseOrbit fires "Exit" before its null check, so it fires even when nothing moves. I'll move it to the end and also require _target2, which changes the expected trigger counts in that test. The tests should pin exactly one extra "Error" per degenerate call, and the message text where it is known: "Array is empty", "List is empty", "Line is null".